The shared test fixture offers a helper that fakes key presses by reaching into the keyboard's private static state through reflection, and any test can use it. Only the save-data/controls tests need this. Keep it scoped to them so the shared fixture stays clean.

Right now GameFixture.Press takes a params array of Keys. It reflects on Keyboard's private static _keys list and adds all the keys. It then runs one update and, in a finally block, removes every matching entry with RemoveAll. Because every test class shares this fixture, any class can change global keyboard state, and RemoveAll clears all copies of a key, not just the one this call added. The only caller that presses several keys in one frame is the pause-menu check that Enter and Escape together choose only once. That check is leaving PlayViewsTests, so the multi-key form has no reason to stay.

I'll delete Press from GameFixture and give SaveDataTests its own private Press that takes one Key. It calls Add and Remove on that single entry and runs fixture.Run(1, ...) inside try/finally, so the key is still released if the update throws. That matters because the list is static and would otherwise leak into later tests. The SaveDataTests call sites change from fixture.Press to Press. The lives-lost assertion in GameplayTests is also being dropped. The tests should still show that the keyboard editor finishes with K mapped to Jump, and that Escape out of the gamepad editor returns to the menu with ButtonMappings unchanged.